Two mini-game placement bugs give wrong finishing orders. In Cups, a computer pawn that missed before the human in the same round ends up ranked above the human instead of below it. In Race, when the last two runners finish in one step, they can be placed twice. Each pawn should be placed exactly once, in an order that reflects who actually missed or finished first. Regression tests should pin down both cases.

In Cups, once a human misses, the round ends: the human's pawn is added to GameSettings.Instance.pawns and every remaining pawn in pawnsLeft follows in its current order. Pawns that already missed earlier in the same round sit only in playersDraw and not in pawnsLeft, so they are skipped there. That probably puts them ahead of the human when they should come after it. I plan to append every playersDraw entry that is not in pawnsLeft just before the human's pawn is added, since those pawns missed no later than the human. My test starts Cups on level 1, calls Set(false), steps once, clicks the first cup and steps again. It then expects the order c4, c3, c2, c1 from Order().

In Race, when the remaining runners cross together, or when the leftover pawns are filled into winPawns, their raceCharacters entries are never marked as won. Their own triggers probably fire later and place them a second time. I will set win on each of those characters at the point it is added to winPawns. My test moves runners 0–1 and then runners 2–3 past the line, two per step. It waits for Level1 and asserts the pawn order is c1 through c4 with no duplicates. Separately, StartGame's random range becomes 0 to 3 so that Maze can be picked, and the menu test has to accept "Maze" as well.